When the month or day field in the second detail entry area is left empty, building the note date crashes with a null reference error instead of carrying on. Separately, when the database step fails, the error message appears but processing still continues as if it had succeeded. An empty field should not crash the form, and a failed database step should stop cleanly.

The note date is built by taking `ac_month1` and `ac_day1` from row 1 of `dw_detail2`, stripping blanks and padding a single digit with "0". `GetItemString` can return null for an empty column, and calling `.Replace` on that throws. I will coalesce the value to "" in the length check and in the else branch. The padding branch can stay as it is, because it only runs when the trimmed length is 1, so the value there cannot be null. An empty field then adds nothing to `ls_notedate`. Whether a short date like that is acceptable further on still needs a look.

In the later try/catch, the exception message is shown and execution falls through to `oleDbCommand1.Dispose()` and whatever follows. I will make the catch dispose the command, close `oleDbConnection1` and return, so a failed statement ends the handler without leaving the connection open. A test should check that an empty month or day no longer throws, that values like "3" and "15" still produce "0315", and that a forced database error shows the message and stops.